When a payer ("PY") client record is inserted, the subledger is created under the record's MaxValue rather than the CLIENT_CODE that was actually assigned to the client, so the subledger and client setup fall out of step. Also, for an organisation with no client rows yet, the next client code comes back empty instead of a usable first code. Both should yield consistent, valid client codes.

Right now the insert hook calls InsertClientForOwner only when entryType is "PY", and that routine sets CLIENT_CODE for payer rows. Yet the subledger call after it always passes record.MaxValue.ToString() as the key, and the comment says outright that the key is MaxValue, not CLIENT_CODE. For payer rows this probably registers the subledger under a different code from the client that was just set up. I'll key the subledger on GetColumnValue(record, "CLIENT_CODE") when entryType is "PY" and keep MaxValue for everything else, rather than always using CLIENT_CODE, because non-payer rows don't get that column set by this path. I still need to confirm that InsertClientForOwner really writes CLIENT_CODE back into the record before the subledger call runs, or the lookup could return null.

GetMaximumClientCode computes max(NVL(CLIENT_CODE,0))+1. The NVL only acts per row, so with no rows max is null, null+1 is null, and ToString gives an empty string, which is a bad client code. Wrapping the max in an outer NVL(...,0) gives "1" for an empty org and leaves the other results alone, so codes 5 and 9 still give "10". Tests should pin down an empty org returning "1", the "10" case, and a payer insert whose subledger key matches its CLIENT_CODE. Both comments need updating too.